Localized messages in the security-code handling call ToString() on values from Idiomas.Idioma that are probably already strings before the literal "\n" markers are turned into real newlines. This is noise repeated across the UI code. The same messages should appear with cleaner, consistent calls.

In this handler, an HTTP 452 protocol error shows mensaje17 through expandirBordeVCodigoSeguridadAct, and any other web failure shows mensaje18. In both cases block() is called next. The else branch further down shows mensaje19. Each message is fetched from Idiomas.Idioma, passed through ToString(), and then has its escaped "\\n" sequences replaced with newlines. The resource properties are probably typed as string already, so ToString() does nothing except clutter the call. I want to drop it and call Replace directly. That keeps the visible text exactly as it is.

I'm not adding a helper that wraps the lookup and newline substitution. The same pattern appears across several files, and I want this to stay a mechanical cleanup. Other files get the same edit for their MsgBoxYesNo and expandir calls, along with small tidy-ups such as lambda event handlers. One thing to confirm: if any of these properties could be null, Replace would throw just as ToString() did before, so behavior does not change. A quick check should confirm that the 452 path still shows mensaje17 and that the text breaks onto separate lines.